Two things are missing for static assignment. Asking for the origin–destination page of a peak assignment run that has no stored OD rows should still give a usable answer. Each pair should show its demand, what was served, the free-flow and loaded travel times and the delay, all worked out from the run's link times. A saved static study should also be runnable through the agent's `simulation_configure` (mode "static", action "run"). That run should be a session-only result. It should be listed under its study but never written to the project, and a stale study fingerprint should be refused before anything runs.

Today the assignment tests cover peak runs, revision checks and refusing retired methods. Nothing checks the OD page of a run whose per-pair rows were never stored. Nothing checks running a saved static study through the agent either. I want both behaviours pinned down by tests that use the existing `TwoRouteProjectAsync` fixture. That fixture gives me one origin–destination pair over two routes with known costs, so the expected numbers can be stated exactly and not only bounded.

For the derived OD page, I run `run_peak_assignment` with "luce" on the "road-user" component and then ask `assignment_od_page` for that run. The page must report `complete` and hold exactly one row, which a small `Od` helper asserts with `Assert.Single` over `data`. The row should read origin, destination and status "served", with demand and served both 2000. Free-flow time should be 20 seconds, because the short route is two 10-second links. The loaded minimum must be strictly greater than 20. The delay in vehicle-hours per hour must equal 2000 times (loaded − 20) over 3600. I test the delay as a formula against the reported loaded time and not against a hard-coded number. That way the test checks that the figures agree with each other without freezing the equilibrium value. A zero `length` is a malformed request and should throw `InvalidDataException`, not return an empty page.

For the study path, I save a study named "Morning peak" with luce, a two-hour period and the road-user component. I read its fingerprint from `static_study_catalog` and dispatch `simulation_configure` through `BrasaRixNativeAgentService`. I go through the agent and not straight at the static study tool because the agent is the entry point users actually reach. The reply must be handled, and its `run` must carry `sessionOnly` true and an `assignmentRunId`. The response result must report served 2000.

The important property is persistence. `assignment_catalog` for the project must stay empty, yet the study catalog must list exactly one run with the same id. The OD page for that session run id must also resolve, with demand and served of 2000. This ties the session run into the same derived-OD code path as a saved run. A stale `expectedStudyFingerprint` sent through `SimulationNativeTools.DispatchAsync` must throw, so a changed study is never run silently.

Other code has to move with this. Where `SimulationNativeTools` asks `ResultsStore` for convergence, it reads the expected revision from `catalog["revision"]`. The catalog seems to expose that value as `projectRevision`, so I switch to that key, or the revision check would get a null. The operational catalog check lists methods in strict order because it uses `SequenceEqual`. With "fw" joining the catalog, that list needs "fw" between "gradient_projection" and "luce". The session-run bookkeeping and link-time OD derivation themselves live in other files. I still need to confirm how session runs are kept and cleared, and what happens when a pair has no path.

Both tests set `BRASARIX_ASSIGNMENT_WORKER`, work in a fresh temp directory and delete it in `finally`, ignoring `IOException`, as the neighbouring tests do. For the stale-fingerprint case I use `ThrowsAnyAsync<Exception>` because the exact exception type for that refusal isn't something I want to fix yet. The zero-length page case, by contrast, names `InvalidDataException`.